The menu and permissions endpoints look up the signed-in user's permissions with the token's "Id" claim. Role-based authorization now keys on the role, so permissions come back wrong or empty. Both endpoints should resolve permissions from the user's role identifier instead.

Right now the token-decoding path reads the "Id" entry from the decoded JWT dictionary. It casts that to long and passes it to RoleDAL.GetPermissions with the 'U' AuthType filter, then converts the result into menus. The Permissions action also pulls "Id" through getStaff. Elsewhere, role handling is moving from role.Id to the string OrgRoleId, so the identifier that matters for permissions is the role, not the user row id. I'll switch both lookups to the "roleid" claim so they stay consistent with each other.

The token must actually carry a "roleid" claim. Login token issuance probably needs a look. The direct (long)ob cast is a risk: if roleid is serialized as a string, the cast will throw. I also have to check whether GetPermissions expects a role id rather than a user id, since the local variable is still named UserId. Tests should confirm that menus and permissions resolve from roleid, and that a missing claim falls into the existing empty-value branch.